In the group properties dialog, editing an existing group has three problems. If the group has no admin-rights or assistant-rights property, the rights checkboxes keep whatever state they had before instead of showing nothing granted. Saving an existing group without renaming it is rejected as a duplicate name, because the check finds the group itself. Storing the administrator extension list can leave the stored chunks out of step with the list. Editing should show accurate rights, allow unchanged names, and store the list correctly.

When the dialog loads a group, it reads the admin rights property, and later "ASSISTANTRIGHTS", to set the checkboxes and their Tag. When a property is missing, nothing happens. So perfOperCheckBox, bargeInAdminCheckBox, canListenAdminCheckBox, canWhisperAdminCheckBox and canLoginQAdminCheckBox keep their earlier values, and so do seePresenceCheckBox and the other user-rights boxes. The Tag that probably holds the loaded property also stays stale. I'll add else branches that clear every box in each set and set the Tag on perfOperCheckBox and seePresenceCheckBox to null. Then saving probably treats the property as new, not as an update of something that was never loaded; I still need to confirm that against how okButton_Click reads the Tags.

In okButton_Click, the duplicate-name loop compares trimmed names, case sensitive, against every group in grpArr. While editing, that includes _group itself. I'll skip a match whose name equals _group.Name, and only when _group is not null, so creating a new group is checked as before. For the ADMINISTRATORS chunking, the next index is advanced on _adminExtList.Count != 0. It should really depend on whether the leftover string str has content. A non-empty list can end with an empty str, and then i is bumped anyway and the cleanup offset is probably wrong. Tests should cover: a group missing each rights property shows all boxes cleared; saving an unchanged name succeeds while another group's name is still refused; and lists of varying length leave exactly the right chunks stored.